In the relation-drawing code, the local variables that hold the two parsed relation scores are named lce1 and lce2. They are read from the r1 and r2 fields of m_relinfo, so the names do not match the data they carry, and that makes the colour-band logic harder to follow. Rename them to match the fields, with no change in behaviour.

The block parses m_relinfo[ee].r1 and r2 with float.TryParse into locals called lce1 and lce2. It then truncates (value − 0.5) / 25 into a band index, clamps it to 0..3, and picks a colour from regularcolors or lightcolors depending on whether ee is m_currelid. The name "lce" is unclear and has nothing to do with the r1/r2 fields the values come from. I want the locals to share those field names, r1 and r2, so a reader can see at once which score drives which colour. I am choosing a rename over adding more comments because the comment above already explains the banding; only the names mislead.

This is a pure rename. The arithmetic, the clamping, the matching clamp on r2 (it is the same expression, just with an extra cast), the culture-dependent parsing, and the default of band 0 when parsing fails all stay exactly as they are. I should check that no other variable named r1 or r2 is in scope in this method, so the new names do not shadow or clash with anything. The comment refers only to "a score", so it needs no edit. No test should see any difference. A quick check is that scores such as 25, 60 and 100 still map to bands 0, 2 and 3.